The custom Android bottom tab bar renderer can crash during layout: it tries to draw a thin line along the top of the bottom navigation bar and then sets the page background to #E0E0E0. But the bar it styles is not reliably found, and it may not exist yet. Layout should never crash. The line should appear whenever the bottom navigation bar is present, and be skipped without error when it is not.

In OnLayout the renderer calls base.OnLayout and builds a half-opacity ShapeDrawable. It wraps that in a LayerDrawable with a bottom inset of _bottomNavigationView.Height - 3, which leaves a 3-pixel strip at the top. Then it calls SetBackground on _bottomNavigationView. Nothing in this method assigns _bottomNavigationView. If the field is still null when layout runs, the Height access throws. So I will look up the view from the live hierarchy each time OnLayout runs.

I can't rely on a fixed child index, because the nesting depends on how the base renderer builds its layout. So I will search recursively, depth-first, through each ViewGroup's children and return the first BottomNavigationView. That is cheap enough for a shallow tree. If nothing is found, I skip the inset and the background, but still call SetBackgroundColor on this. A test should check two things: layout with no BottomNavigationView present does not throw, and when one is nested a few levels deep, its background gets the layered drawable.